After a score is submitted to Xbox Live, the game refreshes the wrong leaderboard table. A flight-time score refreshes the coins table, a coins score refreshes the distance table, and so on, so the player's new result doesn't show up where they expect it. Each submission should refresh the table it was submitted to.

In XBL_SubmitLeaderboardScore the name picks the leaderboard id from m_CPlayer and sets DataFetchingID, which is used as an index into LeaderBoardIDMap to refetch that one table. Today "WITHOUT_FAILS_FLIGHT_TIME" gets 0, "COLLECTED_COINS" gets 1 and "TRAVELLED_DISTANCE" gets 2. LeaderBoardIDMap, however, is ordered coin 0, fly 1, time 2, so every refetch lands on a neighbouring table. The ids sent with the score come from Get_ID_LB_TIME, Get_ID_LB_COIN and Get_ID_LB_FLY and are already right. Only the refetch index is off.

I could reorder LeaderBoardIDMap to match the current ids, but other code probably indexes that map too, and reordering it risks breaking those readers. Changing the three indexes here to coin 0, fly 1 and time 2 is the narrower fix. I'll also fix the doc comment so it states the map order explicitly. Unknown names still return m_UserIdentityData without submitting anything, and that stays as it is. While here I'll drop the `using Windows.System.Profile` directive, which looks unused; a build will confirm that. A test should submit each of the three names and check that the refetch uses the matching LeaderBoardIDMap entry. It should also check that an unknown name triggers neither a submit nor a refetch.